The main form's node-handling code is hard to read and risky to change. A single name is used both for the loop index into the node table and for the node currently asking to join. Menu items and key handlers have designer-default or misleading names. Several unrelated constants are used where a specific command code, wait, or master-node number is meant, and some locals and fields are never used. The goal is to clean this up so names say what things are and nothing reads wrongly, while join, poll, delete-node and description editing behave exactly as they do now.

The join path is the main problem. When the wait timer runs out, the handler copies bytes 4 through 11 of the input report into the GUID fields of a struct called `node_id`, plus the uplink number from byte 12 and the ALO threshold from byte 13. ParseNetDB then compares that struct against every `net_db` entry from index 1 upward, and the node-assignment code in the other file copies it into the table. Elsewhere in the same file, `node_id` is a plain integer index, as in `net_db[node_id].TxEnabled`. A reader meeting `node_id.guid_byte0` and `net_db[node_id]` a few hundred lines apart can't tell they are different things. I'll rename the struct to `joining_node` everywhere it appears, here and in the assignment routine, and leave the integer index alone.

Next are names that say nothing. `contextMenuStrip1` and `toolStripMenuItem1` exist only to delete a registered node, so they become `deleteNodeContextMenu` and `deleteNodeMenuItem`. The designer file and the field declarations have to follow, or the form won't build. `Preview_TextBox_changed` and `TextBox_changed` don't handle text changes at all. They catch Return on the description column, so they become `NodeDescription_PreviewKeyDown` and `NodeDescription_KeyDown`. Both wiring sites need the new names: the block for the first table and the block for the second, which uses `array_rows`. I'll also fix the `decription` parameter, the `SetLocaRadio…` method names, and the `AuidoMode` type, and check each caller of the renamed methods.

Misused constants need more care, because here the name hides the real meaning. The wait after a join is started with `MAX_AUDIO_DELAY`, and the mode-switch wait in the other file uses the same constant. The reset-params and RX-rescan commands put `MAX_DOWNSTREAM_NODES` in byte 2. A designer location uses `MAX_AUDIO_DELAY_COUNT`. None of these has anything to do with audio delay or node count. I could add a new named constant for each wait. But the waits are local pauses, and the nearby `WaitTimer(100)` already uses a literal, so a plain 500 is more consistent. For the command bytes, the protocol already has sub-command constants, so I'll use `SET_LOCAL_NODE_SYSTEM_RESET_PARAMS` and `SET_LOCAL_NODE_RADIO_RX_RESCAN`. Before doing any of this, I have to confirm that each old constant had exactly the value I'm writing in. Otherwise this stops being a rename and becomes a change on the wire.

The monitor-window check compares against a bare 255 and calls that the master marker. The shared declarations also define 255 as a broadcast address, apparently unused, which mixes up two meanings of one number. I'll compare against a named master-node constant and drop the unused broadcast one. That constant's value still needs checking against 255. In the same method, the foreach casts each `RelayMonitorForm` to `RelayMonitorForm` again. I'll use the loop variable directly.

Dead code goes too. The `temp` byte that records the old TX diversity flag and is never read, the two gain bytes in the poll handler, `target_index` in ParseNetDB, the `CODE` string in the key handler, and the `FrmMy`, `g`, `h` and `j` fields are all unused. Removing them changes nothing, as long as a search confirms no other reference.

The point of the work is that nothing changes in behaviour, so tests should check that. A join report should still land in the table at the id ParseNetDB returns, with GUID, uplink and threshold taken from the same byte positions. The reset-params and rescan commands should send the same bytes as before. Double-clicking the master should still open no window, and a relay should still focus its existing window. Delete Node should still read the GUID from the control that opened the menu, and Return in a description cell should still save.